The workflow bulk-task code is hard to read because of poor local names and spelling mistakes. In the task-item code, "Association" is misspelled as "Assocation" in a local variable. A variable called taskContentType holds the built-in workflow task content type ID, which is easy to confuse with the TaskContentType property. The list item being saved is named li. One field uses a fully qualified SharePoint type name where the short name works. The names should say what they hold and be spelled correctly. Behavior must not change, so the code is easier to review and maintain.

In GetTaskItems I store this.WorkflowAssociationID in a local named workflowAssocationID, which is misspelled. Each task's SPWorkflow.AssociationId is compared against it. In the same method, the local taskContentType holds new SPContentTypeId(ContentTypeID.WorkflowTask), the built-in workflow task type. allowExtendedProperties is true when this.TaskContentType.Id equals that ID or IsChildOf it. Right next to the TaskContentType property, the name taskContentType reads as if it were the configured type rather than the base type being compared against. In the save loop, the SPListItem from TaskList.GetItemById is called li. If its content-type properties changed, its ContentTypeFieldValues are written and Update is called, then, if its extended properties changed, SPWorkflowTask.AlterTask is called with true. The _taskListItems field is declared as Microsoft.SharePoint.SPListItemCollection, while the rest of the file uses short SharePoint type names such as SPListItem, SPWorkflow and SPContentTypeId. That suggests the namespace is already imported.

I fix the spelling to workflowAssociationID and rename the base content type ID to workflowTask. That makes the IsChildOf check read as "is this type or a child of workflow task". li becomes listItem, and the field uses the short type name. I could instead rename the property or add a helper for the content-type check, but this work is only about names. Keeping it to local renames means nothing outside the method can be affected.

None of the renamed locals can collide with anything in scope. workflowTask does not clash with SPWorkflowTask, which is a type used through static calls. listItem is distinct from the loop variable item. I keep the comments as they are, since they still describe the logic. The same cleanup is happening in sibling files of the workflow code: tempString, typedSender, the UpdateAssocation method name and "assocation" in doc comments are being fixed there. Any remaining references to those old names elsewhere in the project still need a look so the build stays consistent. Shortening the field type depends on the using directive for Microsoft.SharePoint being present, which I should confirm compiles.

There is nothing new to test. The useful check is that existing tests, or a manual bulk-task run, still behave the same. Only tasks whose workflow AssociationId matches are collected. AllowExtendedProperties follows the content-type check. Saving still updates fields before altering extended properties.